The comment above the icon drawing code misdescribes what happens. It says the Rectangle holds a width and height with the offset folded in, giving an 18x18 target. In fact Draw reads those fields as right and bottom edges. The comment needs correcting so readers are not misled into "fixing" correct code.

The code builds wTargetRectangle from wX and wY, which are the location plus the scaled iconOffset. For the Width and Height fields it uses the scaled icon size plus wX and wY. The current comment reads this as a width and height that have the offset added in, so at offset (2, 2), scale 1 and a 16x16 icon it calls the target "18x18 at (2, 2)". That is wrong about what staticImageIcon.Draw does with the rectangle. Draw apparently treats Width and Height as the right and bottom edges, so the target actually spans (2, 2) to (18, 18), which is still 16x16.

I am only rewording the comment. The arithmetic is correct for how Draw reads its input, and changing it to a real width would shrink or shift the icon. I keep the note that the offset is scaled by scaleFactor to follow the DPI. No behaviour changes, so there is nothing new to test. I should still check Draw's signature to confirm it reads those fields as edges.